When a hunter script is marked for reload, for example after an update on disk, identification validates the old state before reloading. The freshly loaded script is then used without its own validation being re-evaluated. After a reload, identification should always judge the current script.

Right now `Identify` calls `Validate()` first and returns false on failure. Only after that does it check `ReloadPending` and call `Load` with the file contents. So the check runs against the script as it was before the reload. A previously broken script blocks the reload entirely, because we return before reaching it. A previously good script lets a new, possibly broken one run unchecked. `_isValid` looks like a cached tri-state. `Load` never resets it, so even a later `Validate()` call probably keeps returning the stale cached answer. I still need to confirm how `Validate` reads `_isValid`.

The fix has two parts. I reset `_isValid` to -1 at the start of `Load`'s try block, so any load, not only a reload, forces a fresh evaluation. Then in `Identify` I move the validation after the reload step. Resetting only inside the reload branch would miss other `Load` callers.

A test should mark a script as reload-pending, swap it between valid and invalid on disk, and check that `Identify`'s result follows the new content. It should also check that a once-invalid script can recover after a reload.